When a user's link list or note contains characters such as &, < or quotes, things go wrong. The edit box shows escaped entity text instead of what the user typed, and saving again compounds the escaping. The link list can show garbled titles or broken markup. Stored text should round-trip unchanged through the edit pages and appear exactly as written in the link cells.

The link page builds each column cell from the user option "C_" + i. It takes that string as it is, splits it into link and title parts, and pastes link and title straight into the cell's HTML. The two edit pages fill the "ed" textbox directly from get_user_options_item with "C_" + COL or "N_" + No. The stored values are probably kept HTML-encoded by the save path. I should confirm that. If so, the textbox shows entities like &amp;, and a resubmit encodes them again. The cell also mixes encoded stored text with raw output, so what gets displayed depends on how it happened to be stored.

I mean to handle this the same way in all three places: decode once when reading from storage, and encode once when writing into markup. On the link page that means decoding srcItem before the parsing, then encoding link and title separately where they are concatenated. This covers both the anchor branch and the title-only branch. The textboxes get the decoded value. I assume set_textbox's control does its own encoding, which still needs a look. The folder-tree script elsewhere follows the same pattern of decode, then escape for its target context, in its open_dir links.

One edge case: text saved before encoding on save was in place and holding a literal "&amp;" would now decode to "&". A test should pin down two things. First, a title containing & and < renders as literal text in the cell. Second, opening the edit page and saving without changes leaves the stored value unchanged.